With the GroupContinues spawn method, each group currently spawns every entry, whatever its group number, and the group count never moves on. Each continuing group should spawn only the entries that belong to it, and successive groups should advance so later groups come in one level higher.

In the GroupContinues branch, once a group finishes spawning, the master sends ON_SPAWNED_GROUP with groupCount to the other clients. Nothing after that advances groupCount, so the next group runs with the same number. The spawn filter makes it worse: for GroupContinues it sets spawn to true without any check, so entries marked for group 2 come out alongside group 1's entries. The other group methods already filter with IsInGroup(spawnInfo, groupCount). I'll use the same check for GroupContinues but leave out the wantsToSpawn condition that the first group branch adds. I'll also increment groupCount after the RPC, so other clients still get the number of the group that just spawned.

The groupCount increment probably drives the level rise too, but that needs a check. A test should set up one entry for group 1 and an Equal-condition entry for group 2, run the scene, and then assert the NPC start levels and that the point ends up Closed.